Gamepad navigation in menus driven by DBControllerHandler breaks in two cases. Moving onto a HotSpot that has no button component fails, and pressing left or right after the hotspot list has been shortened below the current index fails too. Both moves should just work and land on a valid entry.

Each directional handler steps CurrentButton, wraps it with Mathf.Repeat over Buttons.Length, and stops on the first entry whose Buttons[CurrentButton].gameObject is active. Buttons is probably filled from ButtonsToPress by UpdateButtons, with no entry for a plain HotSpot. That lookup then probably fails on such a hotspot, even though the hotspot itself is a valid stop. I will test the activeSelf flag on ButtonsToPress[CurrentButton] instead, because that is the object the player actually lands on. The wrap still uses Buttons.Length, and that needs a look to confirm it always matches ButtonsToPress.

The second case is in OnLeft and OnRight. They index Sliders[CurrentButton] before moving. If ButtonsToPress shrinks and UpdateButtons refills Sliders, CurrentButton can be past the end. I will add a CurrentButton < Sliders.Length check ahead of the index. The test should step onto the plain hotspot and check that A0's sprite id is 0 afterwards. It should then shrink the list to one entry and move horizontally in both directions, expecting CurrentButton to end at 0.